The UIP launch button names its binding paths after the concrete ViewModelBase class, yet it is bound to a plug-in view model that it uses through the IPluginViewModel interface. The binding paths should name the contract the view actually relies on, so that they stay correct if the base class changes.

The button takes a plug-in view model, wires its Command to LaunchUipCommand, and binds Visibility and IsEnabled so that later view-model changes reach it. The path strings come from nameof(ViewModelBase.Visibility) and nameof(ViewModelBase.IsEnabled). At runtime the strings are the same either way. The issue is the compile-time tie: the view is coupled to a base class it otherwise has no reason to know about. If the interface member is renamed, or the interface stops matching the base class, the compiler will not notice.

I will switch both paths to nameof(IPluginViewModel.Visibility) and nameof(IPluginViewModel.IsEnabled). This assumes the interface exposes both members, which I still need to check. The window-button view gets the same treatment via IWindowButtonViewModel, and I should look for other views still using ViewModelBase in paths. The path strings stay "Visibility" and "IsEnabled", so behaviour does not change. A test should check that toggling the view model's Visibility and IsEnabled still updates the button.